On a turned page (the test uses one turned by 90), a sticky note shows up away from the spot where the editor lets you click and drag it, and other PDF viewers show it turned back the wrong way. We want the page to show every kind of comment inside the box the editor picks it up by. This must hold on an upright page and on a turned one. It should hold both for the saved appearance as PDFium draws it and for what the editor shows. Otherwise the comment you see and the comment you grab are in different places.

When a comment is written, the appearance writer sets /F from IsPrintable (4), IsLocked (128) and, for a note, 24, which is NoZoom plus NoRotate. The appearance stream is already drawn through the page frame, so it is turned with the page. NoRotate then tells a viewer to undo the page's rotation around the note's corner. On a turned page that pivots the note off its /Rect. The fix is to keep NoZoom (8) and drop NoRotate. I could instead draw the note unturned and keep the flag, but then the editor's box and the viewer's picture would depend on how each viewer pivots. Writing an appearance that is already turned and then letting it sit still is the only way to get one answer everywhere.

On the editor side, the page image is now meant to carry the comments as they are saved (RebuildDisplay). The overlay keeps only what is never written: the dashed box of a signature being placed and of a crop area. Those are shown by data triggers on Kind. For this to work, the picture has to be redrawn whenever a comment changes. Comments read from the file need Annotation_PropertyChanged wired up just as added ones get it through Hook. A picture rendered while the comments were being written is stale, so _displayVersion has to be bumped once the rebuild finishes.

The test should save each kind alone on page 1 (index 0) and on page 2 (index 1) of a document made by Blank(90). It then renders each through PdfiumNative.RenderPage at scale 1 and checks that every non-transparent pixel falls inside the comment's box, with some painted inside. One pixel a point is 0.75 Base units. The margin is the stroke thickness plus 2, because strokes and arrowheads spill past the box, and 10 for a curved cloud because of its bumps. The note, rectangle and ellipse need fixed placements that fit the turned page, and a stamp needs a picture so it paints anything at all.